In the entry control, opening a template that has fewer records than the one currently open goes wrong when a late row of the open template is focused. This happens, for example, right after adding and saving a record near the end. The grid should simply show the new template's rows, with no error messages, because users often switch from a larger template to a smaller one. Add a regression test for this case.

The failing case is a switch from a template with many rows, with focus on a row near the end, to one with fewer rows. When the entry control swaps its data source, the grid probably refreshes while the focused row handle still points past the end of the new list. Some handler, maybe a focus-change or row-bound one, then reads the old list, or an index that no longer exists. The result is either an error message or rows from the wrong template. The fix belongs where the control sets its list. The new list has to be the control's current list at the moment the grid starts updating, so anything that fires during the rebind sees the new template's rows and count. Only after that should the focus be moved to a valid row. Clamping indices in each handler would only cover the symptom.

The test builds two templates, one with seven BadgeIDs and one with three. It opens the seven-row one, adds a record, fills in A8 and saves, which leaves focus on a late row. Then it opens the three-row template. It asserts that OpenTemplate succeeds, that the view's rows are exactly B1, B2 and B3 in order, and that no message boxes were raised. Afterwards it drops both tables.